The credits popup in the Lobby appears instantly, with no motion or animated art. It should slide and fade in, and a frame animation should play while it is open. GamePlayer.Show() should report playing frame animations, giving the animation id and current frame, so tests can check playback.

Show() currently walks the active objects and prints open popups, label texts, progress bar values and each object's first running tween, then the clickable buttons. Nothing reports a UIAniplayerR. So once the credits popup carries a frame animation, a test has no way to see that it is playing or which frame it is on. I'll add a line per object whose UIAniplayerR reports IsPlaying(): "animation: name id frame n". The id depends on state. If the object's UIStateR is in EXECUTE I print ani.Execute, otherwise ani.Basic. This reads the animation the way the player itself picks it. It also assumes every animated object carries a UIStateR, which is true for the credits one because LogoScene adds it. I'll update the header comment to describe the new line.

Elsewhere, LogoScene sets the slide and fade on PopupCredits and builds the animation object. The lobby needs GraphicManagerFront/Back for drawing. The test should check that the line appears at frame 1 when the popup opens, then at frame 4 after 0.06 s, and that no "animation:" line remains once the popup has closed.